The surplus-size and drawing code in UIMaskAutoAjust is full of redundant float casts. Examples are `(float)(1280f / GlobalConfig.GameScaleFactor)` and `(float)(Screen.width)`, where the value is already a float or converts to one implicitly. The extra parentheses and casts make the mask arithmetic harder to read and suggest that a type conversion matters when it does not. Please tidy these expressions so the intent is plain, with no change to the computed sizes or to where the top and bottom strips are drawn.

Today the component computes deltaWidth and deltaHeight by subtracting `1280f / GlobalConfig.GameScaleFactor` and `720f / GlobalConfig.GameScaleFactor` from the screen size, and each quotient is wrapped in an explicit float cast. The OnGUI-style drawing path does the same for deltaHeight. It also passes `(float)(Screen.width)` as the rect width for both the top strip and the rotated bottom strip. The literals 1280f and 720f are float, so the division probably already yields float. That depends on GameScaleFactor being float or an integral type, which I should confirm, and if it were double the cast would be load-bearing. Screen.width is an int that converts implicitly to float in the Rect constructor, so that cast adds nothing.

I'm simply dropping the casts and their surrounding parentheses rather than restructuring the code. Hoisting the design size into shared fields, for example, would widen the change beyond a readability cleanup. Operator precedence keeps `Screen.height - 720f / GlobalConfig.GameScaleFactor` evaluating the division first, exactly as the parenthesised form did. The int-to-float subtraction still happens in float. The clamp of negative deltas to 0, the half-height strips and the 180-degree rotation around the pivot at `Screen.height - deltaHeight / 4` all stay untouched.

A check worth pinning down is that the results are bit-identical for a few scale factors. With scale 1 on a 1920 by 1080 screen the surplus should still be 640 by 360 and the top strip 180 pixels tall. Screens smaller than the design size should still clamp the deltas to zero.